The routine that reads the alarm settings back from the device puts the high and low limits for PM, CO, CO2, humidity, temperature and dew point into two float locals named `value` and `value1`. Nothing in those names says which one holds a high limit and which a low one. That makes the routine hard to read and easy to get wrong when someone edits it later, for example by writing a low limit into a high-limit text box. The locals should have names that say what they hold. Behaviour, including what each text box shows, must not change.

The method opens with two float locals, `value` and `value1`. It then reads each sensor's limits through `AIProtocol.GetSimpleAI_AlarmLimit`. Every call with `(short)1` writes into `value1`, and when `ret == 0` that result goes into a `txtHLimit...` box. Every call with `(short)0` writes into `value`, which goes into a `txtLLimit...` box. So the code already uses a fixed rule: `value1` is always the high limit and `value` is always the low limit. That rule lives only in the calls and nowhere in the names.

The trouble is readability. Someone scanning the humidity, temperature or dew-point blocks has to look for the short argument to know which variable is which. The branches for Celsius (`rdoC.Checked`) and Fahrenheit (the `else` branch) repeat the same pattern four times. A slip such as passing `ref value` with `(short)1` would still compile and would be easy to miss in review. Names that state the role make such a mix-up stand out.

I will rename `value1` to `hValue` and `value` to `lValue`, and update every use in the method: each `ref` argument and each `.ToString()` assignment to a text box. I considered some other approaches. One is a separate local per channel, such as `pmHigh` or `humidLow`. That adds many declarations and still reuses one pattern, so it buys little. Another is to pull the read-and-fill step into a helper that takes the channel, the limit selector and the target text box. That would remove a lot of repetition, but it changes the method's structure, and the mode and buzzer handling sits between the limit reads. A rename keeps the control flow exactly as it is and is the smallest change that fixes the naming.

There are a few edge cases to watch. Both variables are reused across channels and are not reset between reads. So if a read fails (`ret != 0`), the text box is simply not updated, and the variable keeps the previous channel's value. The rename does not change this, and since a failed read never writes to a box, the carried-over value never shows up. The debug labels are not part of this change: `CmdDebug` strings like "Get_Temperature_Low_AlarmLimit" are used inside the dew-point Celsius branch, and I leave them as they are. I also need to check that `hValue` and `lValue` do not clash with any other local or field in the class. I must not touch the other locals (`ret`, `status`, `buzzerStatus`, `mode`, `debugCmd`, `alarmEnabled`) or the `(short)0`/`(short)1` arguments.

Nothing outside this method should need to change. The variables are locals, and their meaning is already fixed by how they are used. Any other routine in the file that uses the same `value`/`value1` pattern probably deserves the same treatment later, but that is a separate job and I will keep this change to the one method.

There is no logic to test beyond checking that nothing changed. A test, or a manual check against a device or a fake `gIO`, should confirm three things. Each high-limit box shows the value read with selector 1, and each low-limit box shows the value read with selector 0. This must hold for PM, CO, CO2, humidity, and both the Celsius and Fahrenheit branches of temperature and dew point. A failed read must leave its text box unchanged. The build must succeed with no stray references to the old names.